The test helpers can only answer a file dialog when the test already holds that dialog object, and they answer exactly one modal dialog. That blocks tests for the notes load/save menu entries, CSV and PDF export, and the colour and options dialogs. Those handlers open their own dialogs, sometimes one after another, and a test may also need to cancel them. I want to tell the helper ahead of time how to answer each of the next modal dialogs in order: confirm a file name, cancel, or run custom code. The menu items could then be tested end to end.

Right now BeimDialog takes a single Action(Of Form) and starts a 50 ms timer. On each tick it looks for the first form in Application.OpenForms with Modal set, stops the timer and calls the action with it. DateiWählen builds on this but needs the FileDialog instance as a parameter. It pulls fileNameComboBox and openSaveButton out of it by reflection, then types the name and clicks. A test that only clicks a menu item has no handle on whichever dialog the handler uses, so it cannot use this. Nothing cancels a dialog either, and there is no way to handle a second dialog that follows the first.

I'll make BeimDialog take a ParamArray of answers and keep a list of forms already handled. A tick then picks the first form that is modal, visible and not yet in that list. Without those filters, a dialog that was just answered but is still closing could match again and use up the next answer. Each new dialog gets the answer at its position in the list. The timer stops when the handled count reaches the number of answers, and it stops before the last answer runs, so anything that answer opens is left alone.

The file answer becomes a function, Datei(name), that returns an Action(Of Form). That way it goes straight into BeimDialog like any other answer. Inside, it reads a non-public "owner" field from the dialog form to reach the FileDialog, then uses the same two fields as before. It relies on Mono's internal field names, which is fragile but no more so than the current helper. Abbrechen is a shared answer that sets DialogResult to Cancel, which should close the modal form. Callers of DateiWählen probably need to move to BeimDialog(Datei(...)), so I'll search for them.

The new tests should check that cancelling the notes-load dialog leaves the text unchanged and that a real file is then loaded with its umlauts intact. A cancelled CSV export should write no file. The colour dialog should be answerable with custom code that sets ColorDialog1.Color.